In the recursive portal rendering step, the clip plane and side clip planes built for the view through a portal are named `clipPlane2` and `sideClipPlanes2`. The trailing "2" says nothing about what they are, which makes the already dense portal code harder to follow. They should have descriptive names, and rendering behaviour must stay exactly the same.

Inside Draw, when a portal is rendered, I compute `side` from the sign of the dot product between the portal normal and the vector from the camera to the portal. Then I build a clip plane at `inPortal.Item1` with normal `GetNormal(inPortal) * side`. I also build two side planes through `transformedCamera.position`, made from cross products with `Vector3.Up` toward `inPortal.Item1` and `inPortal.Item3`. These are passed into the recursive Draw call for depth + 1 with the paired portal index `i + 1 - 2 * (i % 2)`. The locals carry a "2" suffix, probably to keep them apart from the clip-plane parameters Draw itself receives. That suffix is the confusing part, because the reader has to work out which planes belong to which level.

I'm renaming them to `portalClipPlane` and `portalSideClipPlanes`, so it's clear they describe the view through this portal and will be used by the next recursion level. This is a pure rename. The constructor arguments and the recursive call stay as they are, and the names are used only in this block, so nothing else needs to change. There is no new behaviour to test. A rendered frame with nested portals should look identical before and after.